The member-service test suite pins several behaviours we do not want to treat as settled. These include how member codes are numbered when prefixes collide or a date-based code rule is switched on, what a plain registration writes, and which code (often "1009") comes back when certain lookups get an empty or partial operator, mall or name. Because these assertions lock in details that are not agreed, they get in the way of work on those paths. Trim them so the suite covers only the error codes and flows we intend to keep stable.

Right now the suite checks a mix of firm contract points and incidental ones. The update test checks that changing a card grade through `VipUpdate` yields "2022", which is a real rule. After that it also checks that `WebServiceLogic.VipUpdate_WebService`, given only a code and mall, returns "1009". The lookup-validation test is similar. It checks "10002" and "1003" from `GetVipDis`, "2007" from `GetVipBonus` with an empty code, and "2040" for an unknown code through `GetVipDis_WebService`. It then goes further into `GetVipBonus` with an empty mall, `GetVipDis_WebService` searching by the name "Li", the old mobile/OpenID lookup, including a `DefaultMallId` parameter inserted mid-test, and `GetVIPTalentInfo_WebService` with an empty argument.

The trouble is that these extra assertions encode what the code happens to do with a missing or partial argument, not what we have decided it should do. "1009" shows up for quite different calls: a web-service update, a name search, a talent lookup, and `GradeLogic.GetVipGradeInfo("G1", "")` with an empty operator. I can't tell from the tests alone whether one rule sits behind all of these, so I'd rather not freeze it. `MemberCode_PrefixAndCollision_J1` goes deeper still. It fixes the order `GetVipPrefix` returns prefixes in. It fixes that a taken serial makes the next code follow the highest code in use ("P000006") and pushes the stored serial to "8". It fixes a date-stamped format built from `DateTime.Now` when `CreateVIP_VipCodeRule` is "1", and "2042" when the prefix table is empty. `RegisterMember_J1` fixes the first code as "P000001", the serial becoming "2", the default mobile, grade "G1" and a ledger type of "7". All of that is numbering and bookkeeping detail we don't want pinned yet.

I could loosen each assertion, for example by checking only that some error is thrown, or by matching a code pattern instead of an exact string. That would still claim a contract we haven't agreed on, and it would make the tests weaker without making them clearer. Taking out the uncertain assertions and the two whole tests is the more honest choice. The neighbouring assertions that express settled rules stay as they are: "2022", "10002"/"1003" from `GetVipDis`, "2007", "2040", "1003" for an unknown grade with the admin operator, and the expiry checks ending in "2034".

Within the methods I'm keeping, I need to watch for shared state. The `DefaultMallId` insert exists only to set up the old-web-service assertions after it. The lines I keep sit before it, so removing it leaves them as they are. In the grade test, the "1009" line sits between "5022" and the "1003" check, and I'll have to confirm that the "1003" check doesn't depend on anything that line did. Calls like `Code(...)` probably don't write to the database, but I should make sure. The prefix test's parameter and table changes probably stay contained, assuming `Setup()` resets the tables for each test. I still need to check that.

Dropping `RegisterMember_J1` and the prefix test means the `Create` helper and the `Vip`/`Card` accessors may lose callers. `Create` is still used by the registration-by-mobile test and probably others, so it stays. I'll check whether `Vip` or `Card` become unused, and whether `using System.Linq` is still needed once the `Select` calls in the prefix test are gone. The `Public` and `WebServiceLogic` references should still be in use elsewhere in the file, but I'll confirm that before I tidy up imports.

I'm adding no new test. What the remaining suite should pin is clear. Grade edits through the plain update path are rejected with "2022". Missing mall or code in `GetVipDis` and a missing code in `GetVipBonus` give the existing specific codes. An unknown member through the web-service discount lookup gives "2040". Expired or frozen cards give the expiry codes. Once member numbering and the empty-argument rules are agreed, they can get their own tests.